The pending setup receipt reader calls the parsed JSON root `root2`. The name is unclear and says nothing about what the element holds. Give it a name that says it is the decrypted receipt, so the validation code reads plainly. Behaviour must not change.

The reader decodes the file content from base64 and unprotects it with ProtectedData for the current user. It parses the result as JSON and holds the root element in a variable named `root2`. It then checks, with Shape, that the root has exactly version, installationId and grant, and that version equals 1. After that it reads installationId and grant from the root. The "2" suffix implies an earlier root that does not exist, so the name only adds confusion. I'll rename it to `receipt`, because that is what the element is. I'll use that name at every place that referenced `root2`.

This is a pure rename. The shape check, the version comparison and the later grant and owner validation keep the same logic. No new test is needed. Existing tests that read valid and malformed receipts should pass unchanged. This fits the other unclear names being cleaned up across the project.